This file has accumulated noise that makes it harder to read and maintain. LoadXaml wraps its one real check in a try/catch whose catch only rethrows. The element-rendering path builds the same element size twice, once for the fixed-size branch and once for the auto-scale branch. I want both places tidied so each piece of logic appears once, with no change in behaviour for callers or in rendering.

LoadXaml calls TryLoadXaml and throws an ArgumentException naming the URI when that returns false. All of this sits inside a try block whose catch (Exception) does nothing but a bare throw. A bare rethrow keeps the stack trace and adds nothing, so the wrapper is dead weight. I'll drop it and leave the check and the exception message as they are.

In the rendering code, once the outer test that _ElementSize.Width or element.Width is positive passes, both the !AutoScale branch and the else branch build the same ElementSize. Each falls back from _ElementSize to the element's own Width/Height per dimension. I'll compute it once above the if and let both branches use it: AlignVisualBounds in one, EnsureElementScale and the scale math in the other. Nothing between the two spots changes the inputs, so the value is the same. The sibling control with the matching sourceSize block should get the same hoist so the two stay alike. Existing tests should still pass. A useful pin would be that an unreachable URI still raises ArgumentException with param name "uri", and that layout is unchanged with AutoScale on and off.